When the toolbox's start-work button feeds tasks and the queue is full, the whole window freezes while it waits. The stop button can't be clicked, so users can't halt a run. The window should stay responsive and stop should keep working during the wait.

Today btnStart_Click runs a feed loop on the UI thread. For each item it spins in a while loop. The loop breaks when isStop is true or when taskManager.WaitingCount drops below numWorkCount.Value, and otherwise it calls Thread.Sleep(300). Because that sleep blocks the message pump, the stop button's click never runs. That makes isStop effectively unreachable while the loop waits, and the form looks hung. Making the handler async void and awaiting Task.Delay(300) instead keeps the same polling interval and exit conditions but hands the UI thread back between checks. Since the continuation resumes on the UI thread, reading numWorkCount.Value and isStop stays on that thread, and the existing stop check after the loop still ends the feed.

I prefer this over moving the loop to Task.Run or a background thread. That would force cross-thread access to the controls. Async void is acceptable for an event handler. An exception thrown after an await probably surfaces through the UI thread's exception handling rather than being swallowed, which still deserves a look. The handler can now be re-entered, so a second click on start mid-run needs checking; the button's enabled state or the queue's running state probably has to guard against it.

A test should confirm that clicking stop while the queue is full sets isStop and ends the feed within about one poll interval.